The XMLInnerText output in the OBRIFEN namespace writes the FormulariumNaam and BronTekst text values raw. A value containing characters such as &, < or > yields malformed XML that consumers fail to parse. These text values should come out properly XML-escaped, and the method's summary should say so.

XMLInnerText builds fragments in a StringBuilder by concatenating literal tags around the field values. For _FormulariumNaam and _BronTekst, when non-null, the string goes straight between the opening and closing tags. The doc comment even says values are written raw, without escaping. Free text like a formulary name or source text can easily hold an ampersand or angle bracket, and then the fragment is not well-formed. I'll wrap both values in System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, quotes and apostrophes, so I don't need a hand-written replace chain. Switching to an XmlWriter would restructure the whole method for a small fix.

The null branches stay as they are. Other fields in the method (the part between these two) probably aren't free text, but I should check them. I also need to rewrite the summary to say text values are escaped. A test should feed values containing &, < and > and assert that the output parses as XML and round-trips the original strings. A second check should confirm that plain values are unchanged.